Display panes subscribe to the control's static broadcasts (aligned image, XLD, text, result and the dump-window request) and never leave them. A closed pane keeps receiving frames and stays reachable, so every reopen adds another listener. Disposing a pane should remove it from all of those broadcasts. Picking a station in the toolbar's station box should also select exactly that station. An entry with no station behind it should select none without failing, and the run and hover buttons should then act on the first station instead of breaking.

The display panes join C_ZaldeRen.Alineimage, Showxld, Showstr and Showresult and VisionOperate.dumpWindow in their constructors. A comment in one pane's code states outright that no handler removes them. Because these are static events, a disposed pane stays in their invocation lists. It keeps getting called with images and text, and it cannot be collected. Both pane classes already have a TcpRecorderControl_Disposed handler, so that is where each subscription gets undone. The undo has to use the same handler methods that were added, so the delegates compare equal and really come off. The existing Disposed logic that guards Controlopen on IsDisposed stays as it is.

To pin that down, I am extending the display test that already builds panes and a plc. After the checks that are there now, it disposes plc and calls ClearControl on c_CustomImage1. Then it reads the five static delegate fields by reflection with a Static binding-flags constant. It gathers every invocation target and asserts that neither plc nor any pane in panes is among them. Reading the fields directly is better than counting calls. It shows exactly who is still subscribed, even after a broadcast that nobody triggers. The related panel test gets the same kind of check on Ctheadstate.

The toolbar station box, Operaterun, should set Operatetool to the matching entry of cloneobject.visionOperates. I am not sure the current selection handler copes with an entry that has no station behind it. An index past the station list may throw, so that path in C_ZaldeRen still needs a look. In that case the wanted result is no exception and a null Operatetool, with the buttons falling back to the first station.

The new test selects index 1 and then 0 and checks identity with Assert.Same. Next it adds "工位9" and selects it, expecting no exception and null. It then invokes toolStripButton8_MouseEnter and expects the button text "连续运行". After reselecting that entry, it clicks toolStripButton7 and expects visionOperates[0] to be selected. A second click stops the run again, so the test leaves nothing running behind it.